Every test class in the suite carries its own private copy of the same small lookup helpers: one that finds the single live object of a type, and sometimes one that returns all of them. The copies differ slightly. Some cast, some use `as`, and some have different type constraints. Each new test file adds another copy. I want one shared definition next to the other scene helpers such as `Scene.Make` and `Scene.ClickAt`, with every test class using it. The lookups should behave the same as before, and no test should change what it checks.

In this test class, the in-game menu tests call an unqualified `Find<T>()` throughout. They use it to get the `IngameMenu` after the level loads, the `GameController` for pause and game-over checks, and the `ScoreManager` to add score. Every other scene helper in the class is already reached through `Scene`: `Scene.Make`, `Scene.Shared`, `Scene.ClickAt`. So the object lookup is the odd one out. It is also duplicated across the suite. GolfTests, BrickTests, MoleTests, MissileTests and FlyTests each declare their own `Find<T>`, and several also declare `All<T>`. GrillTests has its own `All<T>` with no constraint at all.

The copies are nearly but not exactly alike. Golf and Missile use `FindObjectOfType(typeof(T)) as T`, while Brick, Mole and Fly use a hard cast. Brick and Missile spell out `UnityEngine.Object` because they also import `System`. For a missing object, both forms give null, so callers see no difference. The real cost is maintenance. Each new test class grows another copy, and a fix to one copy doesn't reach the others.

I'll move `Find<T>` and `All<T>` into `Scene` as the single definition. In the files that already lean on `Scene.` for everything else, I'll call the lookup the same way. Here that means the menu tests, LevelTests and MainMenuTests, which keeps one visible style within each file. The bulk test files lean heavily on their local `Find` and `All` from many small helpers like `Up()`, `Flies()` and `Score()`. For those, I'll delete the local definitions and add `using static Scene;`, so their bodies stay untouched. I considered a common base class for all the test classes instead, but the helpers are already static, and `Scene` is where the tests go for scene work. A `using static` import gives the same short call sites without any inheritance.

Then I'll sweep the remaining callers. Any unqualified `Find` or `All` left in a file with neither the import nor the prefix will now fail to compile. That is the point: the compiler lists every place to touch. I still need to check where the menu tests' current `Find` comes from, so I remove that definition rather than leave a dead twin. I also need to look for any other class with its own helper under the same name. Once `using static Scene;` is imported, such a helper would shadow or clash with the shared one. Helpers that differ in intent stay local: `Active<T>` filters to the exact type, and `Balls()` orders by index.

The unconstrained `All<T>` in GrillTests is the case to watch. If the shared version requires `T : UnityEngine.Object`, any Grill call that passes an interface or a non-Object type will stop compiling. I need to look at its call sites before settling the constraint. Null behaviour needs no special handling. With no instance present, the old cast and `as` versions both return null, and the shared one will too. The `Scene.Find<GameController>() != game` check after a restart still compares against the destroyed controller, exactly as before.

No new test is needed for the helper itself. The check is that the whole suite compiles and every existing assertion still holds, with `Host.errors` still empty where tests already assert it. Among those, the menu tests cover lookups across a level reload and pause toggling. LevelTests covers lookups after `Host.Reset()`. Together they exercise the shared lookup on fresh and reloaded scenes.